The exclusion-region grid in the NVS tool reads its name, start address and length cells by hard-coded numeric positions (1, 2, 3). This happens both when the exclusion list is collected and when a row is validated. If a column is reordered or a new one is inserted, the code quietly reads the wrong cell. The cells should be addressed by meaningful named positions, so the code is readable and stays correct if the grid layout changes. Behaviour should not change.

Two places hard-code the positions of the exclusion grid's cells. One loop builds mExcludeRegions from dataGridExclusions rows and reads the enabled flag from cell 0, the name from cell 1, and the hex start address and hex length from cells 2 and 3. The row validation handler parses cells 2 and 3 again and rejects the row with an ErrorText when start plus length exceeds 0x80000000. Both sites must agree on which column is which, and nothing ties them together. This is the same kind of cleanup being done across the tools, where literal column indices in InitDynamicMenus and literal hotkey masks are getting names.

I'll use named indices for name, start address and octet count: EXCLUDE_COLUMN_INDEX_NAME, EXCLUDE_COLUMN_INDEX_START_ADDRESS and EXCLUDE_COLUMN_INDEX_NUM_OCTETS. I'll apply them at both sites so one definition controls both. Their values must stay 1, 2 and 3, or behaviour shifts. I'll leave the enabled-flag read at cell 0 as it is for now. Looking cells up by designer column name is another option, but it would tie the code to designer strings, while constants match how the other files are being changed. The overflow check and its message stay exactly the same. A test should check that the collected ExclusionInfo fields still come from the right cells. It should also check that start 0x7FFFF000 with length 0x1000 still passes and length 0x1002 is still rejected, as the existing comment states.